The end-of-race flow does not reach the community features. Finished runs never post their score to the level's online leaderboard, and achievements are never granted: falls, clean runs with no falls, checkpoint totals, challenging a friend, beating a friend and setting a world record all go unrecorded. The results screen also gives no way to turn a good run into a challenge for a friend. Players should see their scores on the per-level leaderboards, unlock these achievements as they earn them, and be able to challenge a friend with their best ghost right after a race.

In SnowboarderAI, SendScore and CreateChallengeWithCurrentInformations are empty bodies, so finishing a race or asking for a challenge does nothing. The end-race path already calls SendScore with m_PlayerScore, and the fall handler emits particles, vibrates and cancels the score sequence, but none of it touches SuccesManager. Alongside this, SuccesManager gets real bodies that queue IDs through WantUnlockAchievement and submit them in ValidateUnlockedAchievements. ApplicationStart creates the OpenFeint instance, so OpenFeint.singleton should be usable from the race.

For SendScore I read the level from PlayerPrefs "LevelIndex" (default 0). I send the score both to ServerRequest_HiScore and to OpenFeint's leaderboard named "level" plus the index. At race end I feed the player score, queue NoFalling when m_HasFalling is false, and validate once, so everything queued during the run goes out together. In the fall handler I only bump the fall counter and don't validate mid-race. I still need to check whether that counter queues anything on its own. For the challenge I copy the player's "yourself" ghost, found through GhostRecorder.GhostFileName, to a file in persistentDataPath named after the OpenFeint player and the level. I overwrite it so a repeat challenge works, then call CreateChallenge and unlock ChallengeAFriend. The copy assumes the ghost was just recorded, which is why the interface button runs UpdateAndRecordGhost before calling in.

Tests should check that the results screen lists "Challenge a friend" between Restart and OK. They should also check that a run with no fall queues NoFalling, and that a second validation sends nothing again because the list is cleared.